Several components in our lab, menu, splash and tracker code fill in missing scene references on their own, for example in Awake, OnValidate or just before use. When a reference points to an object that has been destroyed, or to a missing reference in the Inspector, that lookup is skipped. Later checks still treat the field as empty, so features quietly do nothing: the production lock, stockman availability, the donor shortage message and recipe checks. A dead reference should count as missing everywhere and be looked up again. References assigned in the Inspector that are still alive must keep priority.

Right now this controller fills in its collaborators with the null-coalescing assignment: _interaction, _cameraController, _monsterList, _startButton, _lab, _geneCatalog, _productionController and _unlockRegistry. It does this in OnValidate and Awake, and again lazily inside methods such as HasAvailableStockman, the donor-shortage message, the recipe check and the path that clears IsGeneEditLocked. Every guard that comes right after a lookup, for example "_productionController == null || !_productionController.IsBusy", uses Unity's overloaded equality operator. The lookup step does not use it.

That mismatch causes the problem. The ?? and ??= operators only test the raw C# reference, and they bypass the equality operator that UnityEngine.Object overrides. A component that has been destroyed, or a serialized field holding a missing reference, is not a null C# reference, so ??= keeps it. The next line then compares it with == null, finds it "null", and bails out. After a scene object is destroyed and replaced, HasAvailableStockman returns false for good and the shortage message stays empty. The edit lock also clears immediately, because no production controller is ever found, even though a live one may exist in the scene. Another component in the project already records this exact caveat about "is null", so the team knows the pattern is wrong.

The fix is to write each of these as an explicit "if (field == null) field = lookup" so that the lookup and the later guard agree on what missing means. I considered a small generic helper taking the field by ref with a constraint to UnityEngine.Object. It would shorten the lines, but the other components use mixed lookups: FindFirstObjectByType, WorldClock.Resolve, transform.Find with casts, and GetComponent after a conditional. An inline explicit check reads the same everywhere and needs no new shared code, so I'll keep it inline. The _lab lookup keeps its Array.Find predicate, which already uses l != null and therefore already handles destroyed entries.

There are a few edge cases. A reference that is assigned in the Inspector and alive must still win, and the explicit check preserves that because it only reassigns when the field compares equal to null. OnValidate runs in the editor, where FindFirstObjectByType can still return nothing. The behaviour afterwards is unchanged in that case: the field stays null and the existing guards handle it. TryFindCanvasAndExit and TryFindLeftRightColbs do their own resolution, and I still need to look at whether they use the same pattern internally. The start-button fallback in Awake already tests == null and isActiveAndEnabled, so it is unaffected.

The same pattern exists elsewhere, so I am fixing it project-wide rather than in this file alone. In the splash and main-menu code, transform.Find results are cast to RectTransform and GetComponent is reached through ?. on the found child. The save-as dialog resolves its root and CanvasGroup. The research tracker resolves the clock, the game manager, the order services and the toast in Awake, and resolves the order services and the toast again in Start. The component with the "is null" comment should switch to == null and get an updated comment. It is worth searching the rest of the code for remaining ??=, ?? and "is null" on Unity object fields.

A test should assign a component to one of these fields, destroy that component, and put a fresh one in the scene. Calling HasAvailableStockman, or running Awake, should then pick up the new instance instead of returning false. A second test should confirm that a live, Inspector-assigned reference is not replaced by a lookup. For the edit lock, a destroyed production controller plus a busy replacement should keep IsGeneEditLocked set.